Interstitial ads between games come back too soon. The interstitial term is 3 while the rewarded ad term is 5, so a player who finishes puzzles quickly is interrupted more often than intended. The interstitial term should be 5, and every third interstitial should still be the house ad.

The static Scenes setup builds the ad settings for the player. It sets InterstitialADSet to enable = true with adTerm = 3. RewardedADSet uses adTerm = 5 with requestAgainSeconds = 5, and HouseADSet has adTermCount = 3. The fix is to set the interstitial adTerm to 5. I will leave the ad manager's gating logic alone, because the value is plain configuration. The unit is probably seconds, but I still need to check how the ad code reads adTerm. Nothing else in this block changes. The unit IDs, banner settings, house settings and rewarded settings stay the same.

The edge case is the house ad rotation. With adTermCount = 3, the third interstitial actually shown should be the house ad, and a skipped turn must not count toward it. A test should pin this down in order. The first solved game shows an interstitial. A game finished right after it shows none. After waiting 5 and playing the next game, an interstitial shows again. After another wait 5, the next one shown is the house ad.